In the text settings dialog, switching the font type between DURA font and a Windows font loses the font name. If I pick a DURA font and then switch back to a Windows font, the name jumps to whatever Windows font is first in the list, not the default MS UI Gothic and not the Windows font I had before. Switching back and forth should bring back the name I last used for that kind of font, starting from MS UI Gothic. The existing test should also check that the name returns to MS UI Gothic.

When the font type changes between DURA and non-DURA, the handler refills `cmbFontName` from either `clsNittoFont.GetFontNames()` or `arWinFontNames`. If the current text is not in the new list, it falls back to `Items[0]`. That fallback causes the bug. Going from DURA_M back to Windows fonts always lands on the first installed font. The test only checks that MS UI Gothic is somewhere in the items, so it misses this.

I will keep one field, `sOtherFontName`, that holds the name from the other list. It starts at "MS UI Gothic". When a swap finds that the current name is not in the new list, I restore `sOtherFontName` if the new list contains it, and otherwise use `Items[0]`. Then I store the name being left behind in `sOtherFontName`. Repeated toggling then flips between the two names. I considered keeping separate DURA and Windows fields, but one field is enough because there are only two lists and the swap happens only when the list kind actually changes. The fallback to the first item covers a machine without MS UI Gothic, or a DURA name that has left the Font folder.

Order in `LoadText` now matters. `SelectByIndex(cmbFontType, …)` probably fires the type-change handler, and that handler reads `cmbFontName.Text`. With the current order it would test a stale name against the new list, and the stale name would then be stored as the remembered name. I will set `cmbFontName.Text` from `t.FontName` first and select the type afterwards, so the swap sees the saved name. I should still check whether `bLoading` stops the handler here. The test should switch a DURA_M text back to WindowsFont and assert that the text equals "MS UI Gothic", and that DURA_M is no longer in the items.